The Settings module's SEO page is meant to let users edit and delete friendly-URL action rules from a toolbar. The module's resources have no icons for these edit and delete actions, including dimmed versions for when no rule is selected, so the toolbar cannot show them.

The resource class for the Settings module exposes each bitmap as an internal static property that returns blank with a name and size. It already has entries such as delete_orderstate, kostka and ok at 16 by 16, but nothing for friendly URL rules. The new SeoSettings page has a ToolStrip with tsEditActionRule and tsRemoveRule buttons. Those buttons need an image for the enabled state and a grey image for the disabled state, probably swapped when the selection in lvActions changes.

I add four 16 by 16 properties in alphabetical order, right after delete_orderstate: friendlyrule_delete, friendlyrule_delete_grey, friendlyrule_edit and friendlyrule_edit_grey. They follow the existing pattern. I am not reusing delete_orderstate, because that icon belongs to order states and has no grey version. I still need to check that the resource entries with these names exist. A test should confirm that each property returns a 16 by 16 bitmap.